Saved times break when a player changes the device's language or region between launches. The daily gift's last day, the lives refill clock, the free spin refill clock and the unlimited-time start are written in whatever date format the device culture uses, then read back under the current culture. After a switch, such as German to US English, they throw on load or read as the wrong date. That can wrongly grant the daily gift, refill lives or spins, or end unlimited time. Stored times should read back the same regardless of the device's language or region.

Every place that saves a timestamp here calls DateTime.ToString() with no format provider and reads it back with DateTime.Parse, also with no provider. That covers TimeRefillUnit's Load and Save, UnlimitedTimeRefill's start time, and GameManager's LastTimeAddLives. DailyGift does the same with DailyGiftLastDay. TimeRefillUnit's own comment admits that parsing depends on the device culture staying the same between runs. A string saved under de-DE uses day-first ordering with dots, and under en-US that string either fails to parse or is read with day and month swapped. Either way the refill math and the daily gift check run on a bad value or never run at all.

The fix is to pin one culture at both ends: CultureInfo.InvariantCulture for every ToString that goes into PlayerPrefs and for every Parse that comes out. I could pick a round-trip format such as "o" or store ticks as a long. Passing the provider keeps each call site as it is and keeps these values as strings under the same keys. Swapping to ticks would mean different PlayerPrefs types and more churn in the load paths. The invariant provider is enough to make writing and reading agree.

The defaults matter too. TimeRefillUnit and GameManager build defValue from DateTime.Now.ToString() and feed it through the same Parse. That default has to be produced with the invariant culture as well, or a fresh install on a non-invariant device would parse its own fallback wrongly. UnlimitedTimeRefill only parses when the stored string is non-empty, so it only needs the provider on the Parse and on the write in its save path. DailyGift needs the same treatment, so it changes alongside this file. Values written before this change, under some non-invariant culture, still need a look, since they will now be parsed as invariant.

Separately, OnWaitingPlanPushFreeSpin says it starts counting the remaining time in the next frame, but it yields Yielders.EndOfFrame. That resumes at the end of the current frame, after rendering, not on the next frame. Changing it to yield return null makes it resume after the next frame's updates, which matches the comment. Then GetRemainingReloadTime reads the free spin counter once the frame that consumed the spin has finished updating, and the scheduled push gets the full reload time.

The test I want saves under de-DE and reloads under en-US. It sets CurrentCulture to de-DE and boots to the map. It spends a life and a free spin so that DailyGiftLastDay, LastTimeAddLives and LastTimeAddFreeSpin (probably the free spin counter's time key) are all non-empty. Then it switches to en-US and boots again with those strings restored, Lives at 9 and FreeSpin at 0. It should assert that no engine errors occur, that the daily gift panel stays hidden, that the lives bar shows 9, and that free spins stay at 0. The original culture must be restored in a finally block so other tests aren't affected.

The existing free spin push test needs adjusting for the new timing. The spinner's button should be pressed from a coroutine after one frame's updates, and the engine run briefly, before checking that the FreeSpin push lands within a minute of twelve hours. That pins down that the scheduling coroutine sees the consumed spin's full reload time.